The amount total cells that code sets up reset on every printed page. The designer's amount summary resets per group. When a group spans pages, its footer shows only the last page's partial sum. Group totals should cover the whole group and match the designer's summary.

SetSummary binds a cell to a data member and attaches a summary formatted as "{0:#,##0.##}" with IgnoreNullValues on. Its Running is set to SummaryRunning.Page, so the accumulation restarts at each page break. The doc comment even admits this differs from the designer's amount summary, which runs per group. It is used at least for tcAMOUNT_SUM with "AMOUNT_TOTAL". Wherever these cells sit in a group footer, a group that crosses a page boundary shows a wrong total. That is the bug.

The fix is to set Running to SummaryRunning.Group so code-built and designer-built summaries behave the same. I'll update the comment so it no longer describes the page-based behaviour. The format and the null handling stay as they are. Other callers of SetSummary probably also expect per-group totals, but I should check where their cells are placed. A test should pin down a group whose rows span two pages and confirm its footer sums all its rows.